Two screens build the same update request for a student assessment: a student submitting their work, and a teacher marking it. Each one copies every field of the assessment row by hand, field for field. That is a lot of duplicated code, and the two copies can drift apart, for example if a field is added or renamed in one place and not the other. We want one shared way to build this request, so that each screen only states the values it actually changes.

Today the student submit view model and the teacher marking view model each create an UpdateStudentAssessmentRequestModel with about twenty assignments. Most of those just copy fields from AssessmentDetail. Only a few values differ between the two screens. The student passes the existing obtainedMarks, sets isScrorePending to true, sends the picked File, uses status Submitted, and uses a timeAway parsed from LocalStorage.GeneralCurrentTimeAway. The teacher passes Score.Trim(), sets pending to false, sends AssessmentBase64, uses status Marked, and keeps the row's own timeAway. Both screens set updatedBy to LocalStorage.GeneralUserId and updatedDate to DateTime.Now.

I'll put a static factory on the request model. It takes the StudentAssessment row plus updatedBy and exactly the values that differ: obtainedMarks, the pending flag, the file, the status enum and timeAway. I considered giving each caller its own small helper, but that would still leave two copies of the field mapping. A constructor would also work, but it would sit oddly next to the object-initializer style the model already uses. The factory casts the status enum to int itself, as the callers do now. Each caller has to pass its own values exactly as before. For the student side that means timeAway still falls back to 0 when the stored value is empty. A test should build the request from a sample row for both the submit case and the marking case, and check that every copied field matches the row. It should also check that the five differing values land in the right fields, and that status becomes the right integer.